Several methods in this sensors class turn enum lists into strings, namely radio sensitivity modes, RTX data streams and correction data source types. Each `Select` call wraps its `x => x.ToString()` lambda in a long explicit `Func<…, string>` cast that spells out the fully qualified enum type. The casts are noisy and make the code hard to read. They also have to be edited by hand if the element type of any of these lists changes. The code should read as ordinary LINQ, with exactly the same strings and the same lazy or eager behaviour at every call site.

In five places this class projects an enum sequence to strings. Four of them call `Select` on the result of `ListSupportedSensitivityModes()` or `ListSupportedRTXDataStreams()`. The fifth projects `cdsTypes`, which comes from `ListSupportedCorrectionDataSourceTypes(linkType)`. In every case the lambda `x => x.ToString()` is cast to `Func<RadioSensitivityMode, string>`, `Func<RTXDataStream, string>` or `Func<CorrectionDataSourceType, string>`, written out with full namespace paths. The casts change no behaviour. They only tell the compiler which delegate type the lambda becomes.

The compiler can already infer this. The source sequence supplies the element type, and the lambda body supplies `string` as the result. I plan to drop the casts and write plain `Select(x => x.ToString())`. That resolves to the same `Enumerable.Select` overload with the same type arguments. One check is still needed: the indexed overload `Select<TSource, TResult>(Func<TSource, int, TResult>)` must not become ambiguous. It can't, because the lambda has one parameter, so only the single-argument overload applies. Keeping the casts but shortening them with `using` aliases would also work. It would still leave redundant type plumbing, and it would add aliases to keep in sync, so removing the casts is simpler.

Behaviour has to stay the same, including the laziness. The comment above the first site says that `Select` is deferred. `Any()` enumerates `supportedSensitivities`, and the caller enumerates it again later, so the underlying sequence is queried each time. That stays true once the cast is gone, because the cast never forced evaluation. I am not fixing the double enumeration here. The same applies to the second site, where `sensitivities.Any()` runs on a deferred query. The method that returns the sensitivity list still returns a lazy `IEnumerable<string>`, and its fallback `new List<string>()` is unchanged. The RTX stream method also still returns a deferred query. The correction data source method keeps its `.ToList()`, so it stays eager.

After the edit, `Func` may no longer be referenced anywhere in the file. If `using System;` was there only for it, an analyzer might flag it. But the file also calls `Enum.Parse`, which needs `System`, so that using directive stays. `System.Linq` is still needed for `Select`, `Any` and `ToList`. Nothing else in the project has to change, because no public signature is affected. Each method returns the same type it returned before.

I am only touching the projections, and the surrounding code has visible rough edges that I will leave alone. The `as` casts after `is` checks stay. So does the `correctionDataSourceRtx` lookup, which is dereferenced without a null check. Changing any of these would mix behavioural changes into what should be a purely cosmetic cleanup.

Tests should pin down that the output strings match the enum names, in the order the interfaces return them. That covers the supported sensitivity modes, the supported RTX data streams, and the correction data source types for a given `linkTypeStr`. Where the sensitivity helper's radio configuration is not the Pacific Crest interface, a test should check that it still returns an empty list. A test that counts how often the underlying `ListSupportedSensitivityModes` sequence is enumerated would confirm that deferred execution is unchanged. The main safeguard, though, is that the code compiles with identical inferred types.